A live match record that comes back from the server with a fresh id, a newer game time or updated erstellt/bearbeitet timestamps should count as the same entry as the copy we already hold. Today two such copies can land as separate entries in a HashSet or dictionary. That produces duplicate matches and breaks change detection. Identity should depend on the match content, not on bookkeeping fields.

GetHashCode in this live match class mixes id, gameTime, erstellt and bearbeitet into the hash, along with the real match content: firmwareId, tableName, gameId, player names, status, descriptions, goals, symbols and switched. Two records for the same match that differ only in server id or timestamps therefore hash differently. A hash-based set never compares them with Equals and keeps both. The intended equality probably already ignores these fields, and Equals needs a look to be sure the two agree. Equal objects must produce equal hashes, so I take those four fields out of the hash and leave every content field in. I do not add more fields to Equals.

The same pattern exists in the sibling element classes in AppTournament, LiveMatch and RemoteControl, plus a remote control element here, so they get the same treatment. For the remote control classes firmwareId also goes, and in one of them tableName too. A test should build two live match elements that differ only in id, gameTime, erstellt and bearbeitet. It should assert that they are equal and collapse to a single HashSet entry.